A test that simulates restarting the program can fail or behave unreliably. It closes the first form's database connection, then opens a new Form1 on the same database file, but SQLite readers the old form left unfinished may still hold the file locked. The restart should see an unlocked file, so the test checks the no-ZKI warning and not leftover locks.

The test clears ZKI in Dokumenti through the first form's connection, closes the form, and calls Zatvori_konekciju on its DatabaseOperations to mimic the program ending. It then builds a new Form1 and expects the warning about a fiscal receipt without ZKI, plus ima_bez_ZKI set. The comment claims that closing the connection also disposes any open reader. With System.Data.SQLite that probably is not enough: reader and statement objects nobody disposed keep their native handles, and the file lock, until they are finalized.

In the test, after closing the connection, I force a GC.Collect and then GC.WaitForPendingFinalizers so those orphaned readers are finalized before the new form opens the file. Another option is to track down and dispose every reader inside the production code, but that is wider and belongs elsewhere. I also rewrite the comment to explain why. The test's assertions stay the same.